Every load through AppDataProvider.Load pops up an error box when a receiver fails. Some callers want to run a load quietly: try it, find out whether it worked, and handle a failure themselves without the user seeing a message. Load should allow that while keeping today's behaviour as the default.

Right now Load always builds its DataLoadingController with ErrorHandlerAdapter.Instance, so a failed step always goes through the adapter and shows an error box. A caller can't ask for a silent attempt. I'll add a trailing optional parameter, showErrors, defaulting to true. Existing calls then compile and behave exactly as before. When it is false, I pass null as the error handler. My understanding is that a controller without a handler gives up on the first error and reports failure through the callback, so no box appears. That needs confirming in DataLoadingController, along with a check that it really tolerates a null handler and doesn't dereference it.

I considered a separate silent handler class, but passing null is smaller and relies on behaviour the controller probably already has. Progress, the speed display and the download offset stay as they are. A test should load a failing receiver with showErrors false and assert two things: no error box opens, and the callback gets false after the first failure. It should also check that the default still shows the box.